In the AdresseTests test for the locomotive address form, every assertion repeats the pair of LED picture boxes, `lok.pbxLED2, lok.pbxLED1`, in the call to the display-reading helper. That is noisy, and it is easy to swap the order by mistake, which would give a wrong digit order. The assertions should name the LED set once and read it consistently, with no change to the expected values.

Lok_Schalter_ergeben_Adresse opens frmAdresseLok and builds an array of the eight checkboxes. It sets switches through Stelle and then checks the two-digit readout with Anzeige(lok.pbxLED2, lok.pbxLED1) five times. Repeating the two arguments is only duplication, but the order carries meaning: pbxLED2 is the tens digit and comes first. A single array `leds`, declared next to `schalter`, fixes that order in one place and matches how the switches are already grouped.

Passing `leds` as one argument only works if Anzeige takes a ParamArray or an array of PictureBox. I still need to check its signature and adjust it if it currently takes two fixed parameters. Other tests in the class probably call Anzeige with separate boxes, and a ParamArray keeps those calls compiling. The expected strings "79", "00", "05", "80" and the "Fehler" prefix check on lblLokadresse stay the same. The test should still fail if the digits come out reversed, so the array order matters.